Flashing the power stage processor fails or comes out wrong when the hex file's data does not begin on a 256-byte boundary. Programming starts mid-page, and the run can also be cut off by the timeout after all data has gone out. Unaligned images should program completely and reliably, the same way aligned ones already do.

Right now `addr` starts at `hexFile.StartAddress`, and `dataLength` is just `hexFile.DataLength()`. The transfer seems to work in 256-byte pages, so an image with an unaligned start sends its first block at an unaligned address. The byte count also ignores the gap before the data, so the total is short. My fix is to round `addr` down to the page boundary (`StartAddress - StartAddress % 256`) and add that same offset to `dataLength`. Because `timeout` and the progress percentage both come from `dataLength`, they scale with it, and the final "< dataLength" timeout check stays consistent. An aligned file has an offset of 0 and behaves exactly as it does now.

The loop condition has a second problem. It stops once the timeout is hit even when `bytesSent` has already reached `dataLength` but not yet `dataLength + 256`, so the closing page or handshake is probably left unfinished. I'll let the loop keep going past the timeout once all the data is sent, capped at `dataLength + 256`. The other flash tools have the same logic and need the same change. In the Family16x one, a defined program range still overrides the start address. Tests should cover an unaligned start (for example, offset 0x80) that programs fully, an aligned file that stays unchanged, and a transfer that finishes after the timeout.